The compression helper in PrileTix mixes two styles. Some types are written out in full, such as System.Text.Encoding, System.IO.MemoryStream, the System.IO.Compression gzip types and System.Convert. Others in the same methods, such as MemoryStream, Buffer and BitConverter, are used by their short names. This makes Compress and Decompress harder to read and review. The wanted outcome is one consistent, short naming style across both methods. What the helpers produce and accept must not change.

Compress encodes the text as UTF-8 and gzips it into a memory stream, leaving that stream open so the gzip footer is flushed. It then places the uncompressed byte count in a 4-byte BitConverter header ahead of the compressed bytes and returns Base64. Decompress reverses these steps. It already writes MemoryStream, Buffer and BitConverter without namespaces, so the namespaces behind them are probably imported already. Yet Compress spells out System.IO.MemoryStream, and both methods spell out System.Text.Encoding and System.Convert. The gzip types in Compress are also fully qualified. I'm dropping the qualifiers so the file reads one way throughout. The other option would be to qualify everything fully, which only adds noise in a file this small.

For the short names to compile, the file needs using directives for System.Text and System.IO.Compression alongside System and System.IO. I still need to check the top of the file and add any that are missing. I also need to make sure no local name, such as a member called Convert or Encoding, now shadows a type. Nothing about behaviour should move. The header layout, byte order, Base64 output and the buffer-filling read loop all stay as they are. A round-trip test should pin that down, covering empty text, multi-byte UTF-8 and long input through Compress then Decompress. Existing stored strings should also still decode to the same text.